Invoice item lines returned by the API report taxes, DU fee, pass-through amount, financed credit card and amount due, but not the base fare. Consumers reconciling an invoice need the fare per item too. Each item should expose its fare alongside the other monetary fields.

Today the controller builds each invoice item from the itensFaturas rows. It copies Pax, Emissor, Descricao, the dates and the monetary columns Taxas, TaxasDu and TotalRepasse, plus the others the test checks. The row's Tarifa column is never read, so the fare is lost. I'll map it the same way as its neighbours: Convert.ToDecimal on the "Tarifa" column, placed just before Taxas. The item type probably needs a Tarifa property, which I still need to check. I also still need to confirm the query actually selects Tarifa. If Tarifa can be NULL, Convert.ToDecimal on DBNull would throw. That is the same risk Taxas already carries, so I'm keeping the same handling rather than adding a special case.

The existing test pulls the single item from r["Itens"] and compares the decimal fields as an ordered array. I'll put "Tarifa" at the front of that array with its expected 2000m. That checks the value is serialized and numeric, and it keeps Taxas, TaxaDU, Repassado, CCFinanciado and ValorDevido pinned at 120, 10, 100, 300 and 1730. The test fixture probably needs to seed a fare of 2000 for this item, so I'll check that.